The comments above the caller-facing enum members in the graph and analysis enums point readers to "issue 33". That ticket reference means nothing to someone reading the source. The comments should just say what the members are, without pointing to an outside tracker.

In this file, four enums each carry the same comment above their trailing members, such as PlotArea, ColorSimple, Physical, DashDotDash and Dashed. The comment is "Members the main program's callers use (issue 33)." The same wording appears in many other enum files across the graph, curves, text and analysis namespaces. The parenthetical ticket number gives a reader nothing to act on, and the rest of the sentence already explains why these members exist.

I'll drop only the "(issue 33)" suffix and keep the sentence, so the grouping stays documented. This is a comment-only edit. No enum member, value or alias changes. The other files carrying the identical line should get the same treatment so the wording stays consistent, and I should search for any leftover occurrences. Nothing needs testing beyond the build still compiling.